The leaderboard panel has no test checking that its tabs act as one group, or that going back to the season rank tab asks the server for the level ranking again. Players need the tab state to stay right and the season list to stay fresh. This needs a regression test.

The rank tests already open the lobby with level and score replies and drive the rank panel. Nothing yet pins down how the tabs under pages behave. The panel is opened from Lobby/BtnRank and moved to endlessMode. Then gameRankMode is clicked. After that, exactly one tab should be on, and a fresh GLevelRank request should go out. I want that as a test. The same pattern is being written for the team invite tabs and the shop dots, and those tests live in other test files.

The test waits until "小狐" shows, so the first data load is done. It then counts the GLevelRank http entries in the server log and clicks gameRankMode. It checks the pages tree with an anchored regex: endlessMode, timedMode, advancedMode and fansCount all off, gameRankMode on. Last, it waits until the count of GLevelRank entries grows past the saved count. Counting, rather than just checking the request exists, matters because the first GLevelRank request may already be in the log.